Several sealed XAML animation projections, including EntranceThemeTransition, PaneThemeTransition, NavigationThemeTransition, the Spline key frames and ContinuumNavigationTransitionInfo, cannot be created from C# today. Their only constructor is internal and wraps an existing native object, so `new EntranceThemeTransition()` does not compile. The WinRT types can be activated by default, so the projections should offer public parameterless constructors that create a fresh, agile native instance. They should also reach the classes' static members through the activation factory.

Right now EntranceThemeTransition has one constructor. It is internal, takes a WindowsRuntimeObjectReference, and forwards it to the base. The default interface reference, _objRef_Windows_UI_Xaml_Media_Animation_IEntranceThemeTransition, is simply NativeObjectReference, and the property accessors call through the IEntranceThemeTransitionMethods helpers on that reference. Nothing creates a new native instance, so user code cannot construct one even though the runtime class can be activated by default.

I'll add a public parameterless constructor that chains to the base activation overload. It passes default(WindowsRuntimeActivationTypes.DerivedSealed) to select the sealed path, along with _objRef_Windows_UI_Xaml_Media_Animation_EntranceThemeTransition as the class activation factory reference, IID_Windows_UI_Xaml_Media_Animation_IEntranceThemeTransition so the base queries for the default interface, and CreateObjectReferenceMarshalingType.Agile. I still need to confirm that the class-level factory reference exists and that the base overload has this exact signature. I'll also add a static _objRef_..._IEntranceThemeTransitionStatics property that lazily caches the factory with `field ??=`, looked up by the runtime class name and the statics IID.

Some sibling classes already declare a backing field for the statics reference, and for those I keep using that field instead of `field`. The same change applies to the other sealed transition and key-frame types. A test should construct each type with its new constructor, round-trip a property such as IsStaggeringEnabled, and read a static property to prove the statics reference resolves.